The Oracle.Management.Omo library we build against has renamed its enum members to .NET-style casing, and several have been merged or renamed outright. The PL/SQL compiler settings page for "all configurations" still uses the old names, such as the UNDEFINED and NONE markers, so the project no longer compiles against the current library. Bring this page in line with the library's current member names. The page must behave as before: settings where the debug and release builds differ show as blank, and a blank left alone on save keeps each build's own value.

This code shows a single merged view of the PL/SQL compiler settings when the user picks "all configurations". When loading, each property of m_tmpPLSQLParameters gets the shared value if compile and compiledebug agree, or a marker value if they differ. CompileAs, NLSLengthSemantics and PLScopeSettings use their enum's UNDEFINED member. The four warning categories use PLSQLWarningsEnum.NONE. OptimizationLevel is always set to the UNDEFINED marker and made read-only. When saving, any property still holding its marker is skipped, and any concrete value is written to both builds.

The break comes from the library. Its enum members have been renamed: UNDEFINED is now Default, NONE is now None, and related files face similar renames such as Level1/Level3 becoming One/Three and BufferPool.DEFAULT becoming BufferPool.Default. None of the old identifiers resolve any more. The job here is mechanical: swap each marker reference, in both the load and the save paths, for the library's current name, so that the marker written on load is exactly the one tested on save.

I keep the existing design instead of adding a separate "differs" flag or nullable wrappers, which the code might seem to invite. The property grid binds directly to enum-typed properties on the parameters object, and both the load-time assignments and the save-time checks already assume an in-band marker value. Replacing that would be a redesign, not a rename, and it would also reach into the type converter and the property object. Renaming in place keeps the behaviour the same and keeps this change small.

The edge cases depend on meaning, not spelling. If the library's Default member is a true rename of UNDEFINED, nothing changes. If it now also stands for a real, user-selectable "use the server default" choice, then picking it under all configurations becomes a no-op on save, the way None already is for warnings. I need to check in the library whether CompileAs, LengthSemantics and PLScopeSettings still have a separate undefined member. For warnings, the property object is also changing its DefaultValue attributes from Ignore to None. That makes None both the grid's reset value and the "builds differ" marker, so resetting a warning property in the all-configurations view would leave each build as it was. The comments in this file still say NONE and UNDEFINED, and they should be updated to the new spellings so they match the code.

The same rename has to be carried through the other consumers in step: the PL/SQL parameters class (optimization level defaults and the DefaultValue attributes), the table designer's data tables (OID, store-as, buffer pool, length semantics, return-as), and the queue designer's defaults, which also drops a now-unneeded using directive. In the table designer, the new store-as default is the same value on both sides of the version check. That needs a look, but it belongs to that file, not this one.

A test should build two configurations that agree on every property and confirm the merged view shows those values and saving leaves both unchanged. It should then make them disagree on each enum property and confirm the merged view holds the marker. Saving untouched must leave each build's distinct value in place, and choosing a concrete value must write it to both. OptimizationLevel should always come out as the marker and read-only.